The object-key converter proxy in Il2CppSystem.Text.Json.Serialization.Converters refers to its generic converter type as Il2CppSystem.Text.Json.JsonConverter<Il2CppSystem.Object>. In the native library the converter hierarchy lives in System.Text.Json.Serialization, so that name does not match where the converter types actually sit. Code that passes these converters to other proxies, such as factories or property info whose converter members use the Serialization namespace, ends up with mismatched types. I want GetObjectKeyConverter and the _objectConverter field to use the converter type from the Serialization namespace, matching the native layout and the rest of the proxies.

Right now this converter class exposes two members that return JsonConverter<Il2CppSystem.Object>, and both spell it under Il2CppSystem.Text.Json. One is the static GetObjectKeyConverter, which invokes the native method and wraps the non-zero result through Il2CppObjectPool.Get. The other is the _objectConverter property, which reads the pointer at the field's runtime offset and wraps it the same way. Each one names the generic converter type twice, once in the signature and once in the pool lookup.

The problem is the namespace. Natively the converter types live in System.Text.Json.Serialization. The non-generic JsonConverter and JsonConverterFactory proxies are being placed in Il2CppSystem.Text.Json.Serialization, and JsonPropertyInfo's ConverterBase returns Il2CppSystem.Text.Json.Serialization.JsonConverter. The generic JsonConverter<T> should sit beside its base, so this file's references to the old namespace have to move. Otherwise this file would name a type that no longer lines up with the hierarchy, and it probably would not compile once the generic type is in its new place.

The smallest correct fix is to change the fully qualified name in all four spots. The signature and the pool lookup have to match, because Il2CppObjectPool.Get<T> decides the wrapper type that comes back. If only the signature changed, the code would either fail to compile or hand back the wrong wrapper. I'm keeping the names fully qualified rather than adding a using directive, which fits how the rest of the file names types. Nothing about the calls changes. The same method-info pointer, the same one-slot argument buffer, the same exception check, and the same null-for-zero behaviour all stay as they are. The field's setter stays the same too. It only takes the pointer of whatever object it is given, so it should keep working with the new property type.

Other proxies that return or accept JsonConverter<T> probably have the same old namespace and need the same correction. The generic type's own declaration also has to sit in the Serialization namespace and derive from the new non-generic base. That way a JsonConverter<Object> can be passed wherever JsonConverter is expected, for example into ConverterBase or as a CreateConverter result. I still need to check every caller of _objectConverter and GetObjectKeyConverter.

A test should call GetObjectKeyConverter with a real JsonSerializerOptions. It should check that the result is non-null and is an Il2CppSystem.Text.Json.Serialization.JsonConverter<Object> that can be assigned to the non-generic JsonConverter. It should also read _objectConverter on a live instance, confirm it has the same type, and confirm an unset field comes back as null.